The MT0543 price-change instruction form does not build. Its constructor, Dispose override and event handlers rely on designer setup and form-level state that the class never declares. I want the form to compile and open titled 価格変更指示確認表, with function keys such as F12 reaching the form so it can close.

The constructor calls InitializeComponent, and the Dispose override probably touches components, but neither is declared in the class. The load and shown handlers in the partial class also use fields that are never declared: mstr画面定義_File, Shift_JIS, serializer, mXml画面定義, cntTextBox, mbln有効 and mintMax_項目. So the class cannot compile. I plan to declare all of that state here, next to the constructor, along with related counters and flags such as mdecRec_Cnt and Fkey. I also need a minimal InitializeComponent that sets the caption and turns on KeyPreview, so a key like F12 reaches the form before any focused text box handles it. I prefer this to a separate designer file because it keeps the form's state in one place.

Declaring the fields is not the same as setting them up. The serializer, encoding, file path, array sizes and mintMax_項目 still have to be given values somewhere, and I need to check where. I also need to check whether Load, Shown and KeyDown are actually wired to their handlers, because InitializeComponent only sets the title and KeyPreview. The test should confirm that the form ends up with two controls, that focus lands on 開始日, and that F12 disposes the form.